The card rendering method that fills the answer-list block and the field placeholders uses single-letter and unclear local names: `s`, `e` and `e2`. `e2` appears in two separate loops. This makes the code hard to follow, especially with the nearby comments about the start-marker arithmetic. I would like the locals renamed so they say what they hold: the start of the answer-list block, its end, and the current card field. The comments should use the new names too. This is a readability clean-up only, so the rendered output must not change.

At present the method finds the inner text of the answer-list block. `s` is `card.IndexOf(PH_ANSWERLIST_START)` plus the marker length, and `e` is `card.LastIndexOf(PH_ANSWERLIST_END)`. When both pass the `> -1` test, it takes the substring between them as the pattern and repeats that pattern once per entry of `CardData`, with the HTML-encoded key and value put into `PH_ANSWERNAME` and `PH_ANSWERVALUE`. Later a second loop replaces `{{key}}` placeholders, using the lower-cased key, with the encoded value. Both loops call their variable `e2`, which reads like a sibling of `e` but is really a key/value pair. `s` and `e` say nothing about which markers they relate to. The existing comment explains that a missing start marker still yields a positive `s` and refers to `s` by name.

I'm renaming `s` to `answerListStart`, `e` to `answerListEnd`, and both `e2` loop variables to `cardField`. I'm not extracting helpers or restructuring the loops. Any structural change would make this harder to review as behaviour-neutral. The names alone fix the readability problem. The comment that mentions `s` has to change with the rename, or it would point at a name that no longer exists. I'm rewording it to use `answerListStart` while keeping its explanation and the worked example of -1 + 27 = 26 intact. The other comments do not use the old names, so they stay as they are.

The guard conditions, the substring arithmetic, the replace calls and the encoding all remain as they are, so the output should be identical. These are locals, so nothing outside the method can refer to them, and no other code needs to change. A test should confirm that behaviour is unchanged. It should render a template that has both answer-list markers and several `CardData` entries, including one with characters that need HTML encoding and one whose key is mixed case. It should then check the repeated block and the `{{lowercased}}` fill against the expected string.